The watcher view window shows the "moved" notice about region overrides after every finished drag, even when the hub holds no override for the shown slot. The notice should appear only when overrides actually exist for that slot, so it never misleads. The process handle that the open-folder button creates should also be released rather than left undisposed.

Today EndDrag clears _drag, releases mouse capture, and then always sets _moved to Visible. Its comment assumes a finished drag has written an override, but that is not guaranteed. A drag may end without committing anything, and nothing shown ties the notice to the real state in the hub. Rather than track a local flag for whether this drag wrote an override, I'll ask the hub directly: show the notice only when _shown is not null and _hub.Watchers.HasRegionOverrides(_shown.Slot) is true. That keeps one source of truth and also covers overrides made some other way. I'm not hiding the notice when the check fails, since that is a separate decision. I still need to confirm that HasRegionOverrides exists on the watchers object with that meaning.

Separately, the open-folder handler discards the Process returned by Process.Start. With UseShellExecute that return can be null, so I'll dispose it through the null-conditional operator. A test should check that ending a drag with no override stored leaves the notice hidden, and that ending one with an override stored makes it visible.